Converting a card's software info (the NcpSpace values) onto the card crashes with a null reference when the card has no detect-point configuration. Cards without that configuration should still be converted normally, with all other fields such as weight and cabinet data filled in, instead of throwing.

Today `UpdateSoftWareInfoToCard` copies the NcpSpace fields onto the card's `ConstData` and, as its last step, writes `IsOpenDetectPoint` into `card.DetectPointConfig`. It takes the high bit of `DetectPointSupport` (mask 0x80) for that value. It dereferences `DetectPointConfig` unconditionally, so a card whose config is null throws a NullReferenceException out of the conversion. The caller then sees a failure, even though every other property was already assigned.

I could allocate a fresh config object when it is missing, but that would invent state the card never had. Skipping the write is the smaller, more honest fix, since a card with no config has nothing to record the flag in. A null-conditional assignment does that in place, as long as the project's language version supports it; otherwise I'll use an explicit null check. The test should null the config, run the conversion again, and assert that it does not throw and that fields such as `Weight` still hold their converted values.